The power meter status bar no longer builds against the reworked shared contracts. The power meter view interface no longer offers change notification as a direct member. The zero-state enum members have new names, and the frequency terminator type is now called FreqUnit. This bar should compile and behave as it does today. The frequency row shows the text before the first comma, and the zero-state row reads "On", "Ok", "--", "Error" or "Off". Handlers must attach and detach cleanly, including when the menu controller swaps the view. The same migration is going through the other status bars and menus.

Today this bar subscribes to or unsubscribes from `_powerMeterView.PropertyChanged` in three methods. One is on activation. One is in `RemovedEvents`. The third is in `MenuControllerUpdateViewEvent`, which detaches from the old view, swaps in the controller's `PowerMeterView`, refreshes, and reattaches. The frequency row formats `TargetFrequency` with `TerminatorType.Frequency`. The zero-state switch matches `Zeroing`, `ZeroingOk`, `NotZeroed` and `ZeroingError`. None of these names resolve any more, so the fix is mostly a mechanical alignment rather than a behaviour change.

For the events, I cast the view to `INotifyPropertyChanged` at each subscribe and unsubscribe site. The menu controller and the vector voltmeter status bar are being given the same treatment, so all of them stay consistent. I use a direct cast rather than `as`. If a view ever stops implementing the interface, I want an immediate exception, not a bar that silently never updates. The cast changes no ordering. The detach still happens before the swap, and the reattach still happens after the refresh calls. The `RemovedEvents` removal still targets whatever `_powerMeterView` currently holds. A null view would fail exactly as it does now, so I leave that alone.

For the zero state, the mapping is `On` to "On", `Zeroed` to "Ok", `Off` to "--" and `Error` to "Error". Anything else falls to the default "Off". I still need to check the new enum's definition to confirm these really are the counterparts of the old members. In particular, `Off` must mean "not yet zeroed", since it shows "--", while the default branch shows "Off". If the enum gained extra members, they also land in the default, which is worth knowing. The frequency change swaps `Frequency` for `FreqUnit` only. The text is still split on commas, and an empty first part still keeps the previous value. The unit text FreqUnit produces may differ from before, so that needs a look on screen.

A test should drive each zero-state value and check the exact strings, including the default. It should check that a target frequency whose formatted text starts with a comma leaves the row unchanged. It should also activate, swap the view through the update event, and then remove. After that, a property change on either the old or the new view must reach no handler, and a single change must fire the handler exactly once.